Two figures in the file preview panes disagree with what the user expects. On the Versions tab, when the local copy's content matches more than one server version, the pane names the oldest matching version, not the newest. A user who checks in unchanged content is told the local file equals version 1 when it also equals the latest version. On the Where Used tab, the total parent count counts every parent version, while the direct count counts parent files. One assembly with two versions using the part inflates the total. Both figures should be consistent and unsurprising, and tests should pin this down.

In the Versions tab, the code computes the CRC32 of the local file and picks the matching version with versions.Find on the checksum. The version list runs oldest first, so Find returns the earliest match. If a file is checked in twice with identical content, the pane reports "same as version 1" even though version 2 is the latest and equally matches. Switching to FindLast names the newest matching version, which is the one a user cares about. I keep the same SetLocalSameAs call and only change which version is picked. When no version matches, the else path is untouched.

In the Where Used tab, DirectParents is shown.Count, which counts files unless parent versions are included. TotalParents comes from FileUsesTabControl.CountAll, which walks the dependency graph and returns the number of distinct version ids. An assembly whose versions 1 and 2 both use the part counts twice in the total but once in the direct figure, so the total exceeds the direct count with no deeper parents at all. I could dedupe inside the Where Used tab, but CountAll already sees each visited version. I add an optional countFiles flag that also collects MasterId into a second set and returns that set's size. The traversal still deduplicates by version id, so nothing is skipped. The default stays false, so the Uses tab keeps counting versions. The Where Used tab passes !IncludeParentVersions, matching how the direct count behaves.

For tests, the first case creates Part2.ipt with content "same", checks it in again unchanged, writes the same local file, and expects the label to name version 2 via previewPaneInfoControlLocalSameAsVersion. The second case gives a part an assembly parent and a drawing parent, then adds a second assembly version that still uses the part's first version. Both the direct and total labels must read 2. These tests need the tab lookup helper Tab, which is currently private, to become internal so this test class can reach it.